When the game's promotion dialog offers one of three other games and the player taps YES, the link that opens is often for a different game than the one the dialog named. The opened link should always be for the game actually shown, so the prompt is honest and the right store page opens.

`AudioScritp` picks a game twice. `WaitIni` draws a local `randNum` from `Random.value` and folds it to 1–3 before showing the dialog, presumably to choose the title. `OnDialogClose` then draws a fresh local `randNum` the same way to choose which URL to open. The two draws are independent, so YES opens a matching link only by chance. The fix is to stop re-rolling in `OnDialogClose`. I'll make `randNum` an instance field, assign it in `WaitIni`, and have `OnDialogClose` read it. I'm not re-deriving the choice from the dialog result, because the result carries nothing about which game was shown. One edge case: if `WaitIni` ran again before the dialog closed, the field would change, but the normal one-dialog flow doesn't do that.

The current test only checks that one URL opened and that it contains the store domain, which passes either way. The new test maps each dialog title to a fragment of that game's link. It repeats the whole flow 12 times, calling `Host.Reset` at the start of each round, so the random choice varies. Each round it asserts that exactly one popup appeared and that the single opened URL contains its title's fragment. The NO case stays as it was.